The batch picker (BatchItemListChoose) and the colour/size picker (ClothesItemListChoose) are two separate forms that do almost the same thing. Each shows the product name, lists rows in a grid with the same fonts, offers OK and Cancel, and takes the current row on OK or a double-click. Only the query, the column headers and the fields read back differ. A fix to the common behaviour has to be made twice and can drift between the two. I want the shared dialog behaviour to live in one place. Callers should keep using both pickers and their public result fields exactly as they do today.

Right now BatchItemListChoose is a partial Form with its own designer layout. Its constructor sets the icon, the title, the "goods name:" label and the OK/Cancel captions. It binds the result of a pri_db.Query on menu_item_batch to dataGridView1, renames the headers, hides batch_id and sets the row and header fonts to 微软雅黑 11. button_ok_Click returns if there is no CurrentRow; otherwise it copies six cells into public fields and closes with DialogResult.OK. Cancel closes with DialogResult.Cancel, and a double-click on a row with RowIndex >= 0 calls the OK handler. ClothesItemListChoose repeats all of this line for line, except for its query, headers and fields.

I'll pull the common part into a base form, ItemListChoose, and reuse the existing batch designer file for it. That means renaming the partial class and the form Name, and dropping the hard-coded "选择批次" Text, since each subclass sets its own title. The base constructor takes the item name and a DataTable. It does the icon, label, button captions, binding and fonts. The OK handler keeps its null-row guard and then calls a virtual Pick(DataGridViewRow) before setting OK and closing. Subclasses override Pick to read their own cells. Pick is better than making each subclass override the whole OK handler, because the guard and the close stay in one place. The other option, two designer forms sharing a helper class, would still leave two layouts to keep in step.

The subclasses chain the query straight into the base constructor. That works because pri_db.Query appears to be a static call and itemId and all are constructor parameters. The column setup has to run after base() has bound the data, which it does, since the subclass constructor body runs after the base constructor. For that, dataGridView1 must become protected in the designer file; the other controls can stay private. The event handlers become protected, which is still fine for the designer's event wiring in the base. The subclasses stop being partial and no longer call InitializeComponent. The clothes picker's old designer files then probably need to be removed from the project, and the .resx handling still needs a look.

A few edge cases stay as they are: an empty grid still returns nothing on OK, a double-click on the header row still does nothing, and Cancel leaves the fields at their defaults. Designer support for ItemListChoose could break because its constructor is protected and takes parameters. That's acceptable, since nothing creates the base directly.

A test should open each picker with known rows, select one, and confirm that OK and a double-click both fill the public fields from that row and return OK. It should also check that Cancel returns Cancel with the fields untouched, that the title and headers match the old ones, and that the hidden id columns stay hidden.